The chart tab's right-click menu handlers no longer line up with the menu item fields they refer to. The line-drawing toggle and the four groups of trend-pair items are being given readable names elsewhere in the form, and this handler code still uses the old names, so the form will not build. The old names also describe each item by indicator type, which is misleading: in several groups they do not match the "One/Two/Three/Four" handler that drives the item. I want the handlers to compile against the new names, with every item still tied to the same indicator pair as today.

Today OnToggleLineDrawing passes the current Checked state of lineDrawingMenuItem to chartSettings.EnableDrawing, flips that state, and copies it into DisableLineDrawing. Beyond that, the file has four groups of handlers. Each group has an OnAdd…IndicatorSet that calls UpdateLinkMenuItemForPair on four items, an OnAdd…Indicator that calls SelectTrendType, and four OnSet…Indicator handlers that call SelectTrendPair with the group's trend item (flatMenuItem, rayMenuItem, extendedMenuItem or verticalMenuItem) and a pair of EIndicatorType values. The items are named after indicator types, such as firstDepMenuItem, secondObligationsMenuItem, thirdOpenMenuItem and fourthFMenuItem.

The need comes from the form-level rename. The opening handler elsewhere now refers to drawLineMenuItem, chart, chartSettings and propertiesMenuItem instead of the unclear hashed names. Once the field declarations change, every reference here to the old names breaks the build. I am renaming lineDrawingMenuItem to drawLineMenuItem, and renaming each group's items to first/second/third/fourth plus IndicatorOne through IndicatorFour.

I name the items by handler slot rather than by indicator type because the type names do not stay in a fixed position across groups. In the second group, OnSetSecondIndicatorTwo uses the Dep item and OnSetSecondIndicatorThree uses the Open item. The third group has Two as Obligations and Three as Dep. The fourth group has Two as Obligations, Three as Open and Four as Dep. Naming each item after the handler that drives it, so that OnSetThirdIndicatorThree uses thirdIndicatorThreeMenuItem, makes that pairing readable. The types themselves stay where they always were: in the EIndicatorType arguments. A type-based scheme would keep the mismatch, so I am not using one.

The main risk is crossing wires during the rename. Each new name has to take over the old item in every place it is used, not just in the OnSet handler. For example, in OnAddSecondIndicatorSet the Open pair must go to secondIndicatorThreeMenuItem and the Dep pair to secondIndicatorTwoMenuItem. In OnAddFourthIndicatorSet, Dep goes to fourthIndicatorFourMenuItem and Open to fourthIndicatorThreeMenuItem. The EIndicatorType arguments, the call order and the trend items passed in stay exactly as they are. OnToggleLineDrawing keeps its logic and only switches to the new field name.

Other pieces have to move with this. The designer declarations and the Click wiring for these items probably need the same names. Those still need a check, since the compiler only catches references and cannot tell whether a handler is hooked to the right item. A sibling file drops the alias that made EventArgs mean Steema.TeeChart.EventArgs. The handlers here take EventArgs, so after that they probably resolve to System.EventArgs, and whether that agrees with how they are subscribed is worth confirming. The opening handler's use of drawLineMenuItem and DisableLineDrawing also has to agree with this file.

A test should fix, for every OnSet handler, which menu item and which EIndicatorType pair reach SelectTrendPair. It should also check that the item each OnAdd…Set updates through UpdateLinkMenuItemForPair is the same one the matching OnSet handler later uses. A further check should show that toggling line drawing still feeds the pre-flip Checked state into EnableDrawing and stores the post-flip state in DisableLineDrawing.